The BL2 view model has several robustness problems. After the view is closed, it stays subscribed to the game-changed notification. If the background work fails, the failure is swallowed and the user is asked about the Console-Patch anyway. After the Console-Patch is applied, the console-key list is corrupted, because the currently selected entry is renamed to "F6" instead of the real F6 entry being selected. Fast mode crashes on an ini line that is exactly "StartupMovies=". The view should show errors, keep the key list intact, and handle empty values without crashing.

Right now the Deactivated handler only disposes `bw`. It never detaches `FileStreamHelper_OnSelectedGameChanged` from the static `FileStreamHelper.OnSelectedGameChanged` event. A static event holds a reference to the view model, so a closed view probably stays alive and keeps reacting to game changes. I unsubscribe only when `e.WasClosed` is true. A plain deactivation can be followed by reactivation, and I don't want to lose the handler in that case. I still need to check where the subscription is made, so that close and reopen doesn't end up subscribed twice or not at all.

In the worker's completion handler, the loading dialog closes and the main window is re-enabled. Then it goes straight to the Console-Patch prompt without looking at `e.Error`. I check the error after re-enabling the window, so the UI is never left locked. I show the base exception's message and return.

The console-patch branch sets `SelectedKey.ConsoleKey = "F6"`. That mutates whatever entry is selected, so the list ends up with two "F6" items and loses the original key. Selecting `ConKey.First(x => x.ConsoleKey == "F6")` fixes this, assuming the list always contains F6. `First` throws otherwise, so that assumption is worth confirming.

For StartupMovies, `Substring(prefix.Length, 1)` throws on a bare "StartupMovies=" line. The existing comment even documents this. Using `Substring(prefix.Length).StartsWith(";")` returns an empty string for that case, and the check behaves correctly. When disabling movies, the bare line becomes "StartupMovies=;". When enabling, nothing changes, because there is no leading ';' to strip. A ";;x" value still loses only one ';'.

Tests should cover:
- the bare line in both modes
- a normal line being toggled in each direction
- that the key list keeps its original entries after the patch is applied